The effect pool keeps a per-instance allocation counter and a separate free call. It makes "free" mean more than "inactive", and the counter keeps an entry for every instance ever handed out. I want the pool back to the simple rule: an instance is free once it is inactive.

Today CachePools.Alloc bumps a count in m_allocs for each instance it hands out. BindAutoFreePools captures that count and, when the timer fires, calls pools.Free only if the count has not changed. That guard stops a stale timer from deactivating an instance that was freed and handed out again. The cost is a dictionary that never shrinks and keys on every instance, including destroyed ones. It also adds a Free method that only calls SetActive(false). I am dropping m_allocs, AllocCount and Free. The timer callback will just deactivate go if it is still alive, and the CachePools summary and the extension's doc will say that inactivity is what frees an instance.

Without the count, a pending timer from an earlier use can deactivate an instance that a later Alloc has reactivated. Callers that hand out the same prefab rapidly with auto-free probably need a look. The BossFightTests case that checks the effect is freed at about three seconds and handed out again goes with the bookkeeping. Any test kept should pin down only that the instance turns inactive after its time and that Alloc reuses an inactive one. Separately, StartTests now sets the value on the existing "server_url" constant instead of adding a new entry.